Four wrapper methods swallow the native result and always report success: velvatixClientCoUninit, velvatixDisConnectOPC, velvatixRemoveOPCGroup and velvatixRemoveOPCItem. This holds even when the underlying call fails, for example on a second disconnect of the same handle or when removing an item or group that is already gone. Callers cannot detect these failures. The wrappers should return 1 when the native call reports failure and 0 otherwise, as the other wrappers do.

Right now velvatixClientCoUninit, velvatixRemoveOPCGroup and velvatixRemoveOPCItem call WTClientCoUninit, RemoveOPCGroup and RemoveOPCItem. They drop the result and return the initial RetVal of 0. velvatixDisConnectOPC does the same with DisconnectOPC inside a try, so only an exception yields 1. The comments even say so. The fix is to test each native result for a negative value, which is the usual HRESULT-style failure, and set RetVal to 1. I'm not comparing against exactly zero, because the native layer may return positive success codes. RemoveOPCGroup and RemoveOPCItem appear to return an unsigned type, since a plain `< 0` on them would never be true. I cast them to Int32 so failure codes with the high bit set read as negative. For DisconnectOPC the existing try/catch stays, and so does the ordering where the callback handle is freed after the native disconnect. I only add the result check and update the comment to say that either a negative result or an exception gives 1.

Tests should pin down the failure paths. A second velvatixDisConnectOPC on an already-disconnected handle should return 1. Removing the same item or group twice should return 0 then 1. velvatixClientCoUninit after Close should return 1. The first, successful calls should still return 0.